Every ElriLia test class opens its constructor with the same setup: start the service, clear TaldaRo and re-register ElriLia.Net's dependencies, empty its tables and seed company 1, and sometimes company 2. The copies drift in order and detail. This start should be written once and shared by all the classes.

Today EtiquetasTests, ElriLiaInicioTests, DistribuicaoCargaTests, AtualizacaoTests and IntegracaoArquivoTests each call Inicia, TaldaRo.Setup.Clear and Setup.RegistrarDependencias themselves. Each then deletes a few tables, always including empresa, and inserts 'Loja Centro'. Some also insert 'Loja Norte'. The only real differences are which extra tables get emptied and whether the second company exists. I'll put one method on the WsLinearApiFixture that takes a bool for the two-company case and a params list of tables. It always prepends empresa, so callers can't forget it, and deletes before inserting.

In the fixture, Setup has to be qualified as ElriLia.Net.Setup, since the tests' unqualified Setup probably resolves to it. Doing this as a shared helper keeps each class's own inserts and ini writes local. Four orderings change. DistribuicaoCargaTests now creates its directory after the tables are emptied. AtualizacaoTests now empties empresa before its other table, IntegracaoArquivoTests now inserts company 1 after emptying its other tables, and ElriLiaInicioTests now recovers its IFuncoesController after empresa is emptied and seeded. All should be harmless, but it's worth confirming by running all five classes with their company counts kept as they were.